The themed event panel no longer builds against the current signatures of the APIs it calls. Several callees renamed their optional parameters. The collection event info modal and completed modal data now take `onClose`, and the box open view data also takes `onClose`. The reward animation helper's box callback is now `giftBoxAnim`. The logger's transaction data argument is now `data`. Our named arguments still use the old names, so compilation fails. The panel needs to compile again without any change in behaviour: the info modal, box opening, completion modal, reward animation and ad logging should all keep working as before.

The panel passes callbacks and extra data to other components through named optional arguments. It opens the collection event info modal on first entry with `onClosed`, which clears `infoAutoShowing` and opens the wallet. It shows the box open view with `onShown: null, onConfirmed:` so the post-reward flow continues. It shows the completed modal with `onClosed`. It animates rewards with `onBoxesShown`, which schedules `onComplete` after 0.5 seconds. It logs the ad transaction with `transactionData:`. Those parameter names now differ in the callees, and C# rejects a named argument that doesn't match, so each of these call sites fails to compile.

The fix is to rename each argument to the callee's current name and keep the lambdas exactly as they are. The box open view is the one case that needs thought. The old call passed `onShown` explicitly as null and put the continuation on `onConfirmed`. The new data type takes `onClose`. So I pass only `onClose` and leave out the shown callback, which was null anyway. I could have switched to positional arguments, but named arguments make clear which callback is which among several optional ones, so I keep them. I also need to confirm that `onClose` on the box view fires when the old `onConfirmed` did. Otherwise `PostRewardFlow` could run earlier or later than before, for example on a dismiss rather than a confirm.

Other call sites across the project move to the renamed signatures the same way. For example, `ObtainRewardsView.Data` now takes `currencyRectTransform`, and `MatchId` is now a string. Nothing else in this panel should need to change. I still need to check that `giftBoxAnim` on `AnimateReward` has the same no-argument delegate shape and the same timing meaning as the old `onBoxesShown`. If it fires at a different moment, the 0.5-second scheduled `onComplete` would shift, and the sparkles and the completion would no longer line up.

Beyond a clean build, a test should check the observable behaviour. Entering for the first time with the setting enabled shows the info modal, and closing it resets `infoAutoShowing` and opens the wallet. Granting gift box rewards runs `PostRewardFlow` once, after the box view closes. Closing the completed modal still handles the cycled case. The ad transaction is logged with the same reference, delta and amount.